The sprite-fitting code in the canvas script stores each new scale in a throwaway local (temp, temp2) before assigning it to localScale. The extra variables add noise to a short method. Tidy it so each branch reads as one clear assignment, with scaling behaviour left exactly as it is.

When fitToScreenWidth is nonzero, the code builds a Vector2 from worldScreenWidth / width / fitToScreenWidth and the sprite's current localScale.y. It stores that in temp2 and then assigns it to theSprite.transform.localScale. The height branch does the same with temp, keeping localScale.x and computing worldScreenHeight / height / fitToScreenHeight. Neither local is used again, and their names say nothing. I'll construct each Vector2 directly in the assignment and drop the stray parentheses around the width expression, since they don't change evaluation order.

Behaviour has to stay identical. The height branch still runs after the width branch, so it still reads the freshly written x when both fit factors are nonzero. The Vector2-to-localScale conversion is unchanged, so z still ends up zero as before. The division-by-zero guards on the fit factors stay as they are. The change is local and needs no other edits. A check should confirm the same localScale for width-only, height-only and both-set cases.